When a player clears the production count field in the factory selection dialog, the dialog breaks instead of treating the empty field as zero units. Clearing the field is ordinary editing before typing a new number. The dialog should show a cost of zero and keep working. Separately, a player whose money exactly equals the total cost should be able to start production.

Right now OnProductionCntUpdated runs int.Parse on productionCntInput.text on every edit. An empty string, or any text that isn't a number, throws there, so Refresh never runs and the button label keeps the old price. Switching to int.TryParse with productionCnt as the out target fixes this. On failure it writes zero, so the cleared field gets priced as zero units without any special case for empty text. Checking string.IsNullOrEmpty first would handle an empty field but still throw on junk like a lone minus sign. TryParse covers both. In the same dialog, the confirm path compares currentMoney with totalCost using a strict greater-than, which turns away a player who has exactly enough. That should be greater-than-or-equal.

The test sets up a single factory with price 10 and a phone with cost 90. It types "5" and expects the "startProduction" string built with 500. It then clears the field and expects the same string built with 0. This relies on setting the text firing OnProductionCntUpdated, which probably still needs a check.